When schema setup adds missing columns to an existing local table, the caller is never told. The rows already in that table keep empty values in the new columns. Setup should report which tables were altered, so the sync can fetch those tables again in full and fill the new fields.

Right now EnsureSchema runs CheckTableOrCreate over its fixed list of table names and returns nothing. CheckTableOrCreate already returns a bool that is true when it added at least one column. EnsureSchema throws that result away, so whoever starts the sync cannot tell that a table just changed shape and that its incremental sync would leave the new columns empty.

I'll change EnsureSchema to collect the name of each table for which CheckTableOrCreate returns true and return that list as an IList<string>. Callers that ignore the result, such as the test fixture, still compile. I'm not re-querying the schema after the loop, because the per-table bool already carries the answer. The sync caller probably still needs to be wired up to request a full pull for the returned names. I still have to check what CheckTableOrCreate returns for a table it creates from scratch.

A test should drop a column, run EnsureSchema, and assert that only that table comes back. A second run should return an empty list.